The test meant to prove that long slices of two reports are saved whole does not build long slices. It alternates one line of each report, with equal counts. I want it to feed a long unbroken run of one report followed by the other, in unequal sizes, and check that both tables get every row.

Right now the test builds its XML from 20000 pairs, each a DUPV line followed by a DUPA line. The file therefore never has a long stretch of a single report. That is the case the name promises, and the one where a slice boundary falling inside one report could drop or duplicate rows. The equal counts cause a second problem. The expected "20000 20000" would still pass if rows landed in the wrong table, or if the two counts were swapped.

I will rebuild the input as 60000 DUPV lines followed by 20000 DUPA lines, and expect "60000 20000" from the count query on tbm_dupv and tbm_dupa. The DUPV run is much longer than before, so it should probably span several worker slices, and the report switches only once. The unequal totals let the assertion catch mixups between the two tables. The date, branch, financial year 2025 and the call to AuditBranchmismatchsave stay as they are. Only this test's data and expected string change, and no production code needs to change.